ControlMatrix throws DivideByZeroException when its container is narrower than one cell, and when asked for zero cells. It also fails if the form is resized before any control has been added. Narrow containers should lay cells out in a single column, and an early resize should do nothing harmful.

When the available width is smaller than the cell width, ControlMatrix works out zero columns. It then divides by that count, so CreateDimensions(2) throws DivideByZeroException for a 100-wide cell in a 50-wide area. CreateDimensions(0) in a wide area throws the same exception. A container resize that arrives before any control is added probably hits the same path, or an empty collection, in the resize handler. I'll clamp the column count to at least one, so a narrow area stacks cells vertically, and make zero cells lay out nothing instead of dividing. I'd rather clamp than throw a clearer exception, because a narrow window is a normal state during resizing.

The tests should pin down the layout for the narrow case. Two cells with zero spacing should sit at (0,0) and (0,30). The tests should also construct a ControlMatrix on a shown form, shrink it to 50×300, and pump events to confirm nothing throws. The existing InvalidCastException check in AutoAddControls stays as it is.